The "Số CT" (document number) column in the printed account ledgers is too narrow at 60. Longer voucher numbers get cut off or crowded, so users cannot read which document a line refers to. Every ledger-style report that shows document numbers should give that column enough room to display them in full.

In this form the account ledger by material is built from a list of "field|header|width" strings passed to AccColumns and then AccReport. The so_ct column is set to 60, the same as ma_vt and Ma_dtpn. Once numbers and dates are rendered as formatted text in the shared AccReport helper, document numbers are probably the column most likely to overflow. I want to widen so_ct to 80 and leave the other widths alone. That makes the report wider, but the optional dien_giai column already adds 160 when it is present, so a single fixed width looks fine here.

I am not shrinking a neighbouring column to pay for the space, because every column has to stay readable. The same 60 width for so_ct appears in the other print forms and in StockLedgerColumns, so I will change all of them to 80 together and keep the reports consistent. A test or manual print should check that a long so_ct value renders without clipping, both with and without ShowNotesCheckBox.